The core expression tests cover structural equality and ordering for boolean expressions only. They check that equal values are equal and that sets deduplicate them. The other expression families (naturals, integers, reals, bitvectors, arrays and tuples) rely on the same F#-generated equality, hashing and comparison, but no test covers them. If that behaviour changed, for example through a custom equality or a reordered union case, sets and maps of expressions would quietly misbehave. I want tests that show each family's equality, hashing and ordering behave consistently, so that such a regression is caught.

The existing test builds two boolean expressions, checks `CompareTo` against `True`, and confirms that a set of three `Expr` values collapses to two. Nothing exercises `NatExpr`, `IntExpr`, `RealExpr`, `BtvExpr`, `ArrExpr` or `TupExpr`. These types probably use F# structural equality and comparison. For union values that means comparison goes by case tag first and then field by field. For each family I want two structurally equal but distinct objects. They should be `Equals`, share a hash code, and compare to zero. I also want one differing pair whose comparison sign I can predict from the data.

I'll use a small table of factories indexed 0 to 3. Indices 0 and 1 give the equal pair, and 2 and 3 give the differing pair. Beside it goes an expected-sign array. Each differing pair except the tuple one varies only one thing. For nat it is the constant `[false]` against `[true]`. For int and tuple it is the case tag: `IntAdd` against `IntSub`, and `TupTupAcc` against `TupArrAcc`. I'm relying on the case order to set the expected sign, so I should confirm it in the type definitions. For real it is a float field, 2.5 against 1.0. For the bitvector segment it is the end index, 2 against 3. For the array it is a bool inside a list.

Because the values come from factories, I can assert `NotSame`. That makes sure equality is structural and not a matter of reference identity. I'll check the sign both ways, `c` against `d` and `d` against `c`, to catch an asymmetric comparer. Where I can, I'll pass `ToString()` as the message for the `True`/`False` assertions so a failure names the expression. The factories return `object` and I cast to `IComparable`, so one loop handles every type. Nothing outside the test file needs to change.